The recharge activity tests never cover the path where a player who has recharged today takes the red packet with the "Double" choice. We need a test showing that this choice gives twice the offered diamonds, and that both the award popup and the player's diamond count reflect the doubled amount. Without it, a regression in the double reward could go unnoticed.

The existing tests in RechargeActivityTests drive a scripted player run and read back screen dumps. One of them checks that paid activities either reach the pay call or open the recharge panel, and that the red packet is taken directly. Nothing yet checks the branch that opens once a recharge has happened today. There, the red packet's Choose panel should let the player pick Double and receive twice the diamonds. I want a focused test for that outcome. I set up the recharge with MallPayHandlers.MarkPaidForTest(server, "alice", 5) before the run, so the test does not have to go through the pay flow. I'm assuming that marks a payment for today, which I still need to confirm.

The script logs in, opens entry 18 from the centre, clicks Take and then Open, and dumps the screen. It then clicks Choose/Double and dumps again. I read the offered gift from the Choose panel's Diamonds label in the third screen rather than hard-coding it, because the amount may vary. I also read the starting PlayerInfoUI/Diamond value from that same screen. The test then asserts that the AwardItem popup's name reads gift*2 followed by "Diamonds", and that the balance rose by exactly gift*2. This catches both a wrong displayed amount and a wrong credited amount.